In Purchase › Returns All Party, a quantity changed on a line that has already been saved is lost. Each line is saved as it is entered. If the user then goes back to, say, the second line and changes its quantity from 1 to 2, the final save keeps the old quantity and the old amount. The return's total also stops matching what the grid showed.

A correction made on any line after it was first saved should end up in the stored return line. The return's amount should equal the sum of its stored lines. Otherwise returned stock and supplier balances come out wrong without any warning.

The return form saves each grid row as it is committed. After it inserts the row it writes the new row's id back into the row's ColumnId cell. It does this in two places: the branch for a batch already in batchinfo, and the branch that first creates a new batch. The comment there says that storing the id makes the ColumnId check skip the line on the next save. So once a row has an id, a later edit to its quantity is never written. The return ends up with the first quantity and amount, and the invoice amount built from the lines carries the stale value.

The comment I'm about to write describes the intent: a row carrying both its id and the return's sysno should be updated on its next save rather than skipped. The form already has a ColumnSysno column, and sysnoGlobal holds the return's sysno while it is being entered. So I'll set ColumnSysno from sysnoGlobal right beside ColumnId, in both branches. The path that handles a row with both values is probably the one the form already uses when editing a saved return. I still need to check that it really updates the invtran row's qty and amount rather than inserting again. I'd rather not clear ColumnId so the row gets reinserted, because that risks duplicate invtran rows. Rebuilding every line at BtnSaveNew_Click would be a much larger rewrite of how this form saves.

Both branches need the change. A line for a product whose batch is created during the return would otherwise still be skipped. I also need to confirm that the update recomputes the amount from the new quantity at the line's rate. The invoice amount should then follow from the corrected lines.

The test should build a purchase of five RANITAB at a total of 56, so the unit rate is 11.2. It then opens Returns All Party, passes the header fields with Enter, and enters two lines of quantity 1. Next it edits the second line's ColumnQnty to 2 and commits with Enter, then saves. It should assert that no errors are logged, that the invtran lines for that return, ordered by slno, read quantity 1 at 11.2 and quantity 2 at 22.4, and that invamt is 33.6. Checking the second line, not the first, pins down that the edit applies to a row other than the first one.